The collection and checksum helpers used by the archive code call the same operations by different names. The file entry list counts with ElementCount and reads with Get, while the folder index lists already use GetCount and GetAt. Integer lists append with Add where related lists use AddItem. The CRC calculator uses Add and GetChecksum. The same mismatch shows up in the string buffer helpers elsewhere. I want one consistent vocabulary across these helpers and all their callers, so the code is easier to read and extend. Archives must come out byte-for-byte the same, and reading must behave as before.

The archive writer leans on a few small list types and on Crc32Calculator. Their names don't agree. On the file entry list, a FileItemList, I count with ElementCount() and read with Get(i). On the folder's FileIndices in the same method I already count with GetCount() and read with GetAt(j). Integer lists such as FileIndices and the digest IntList take new values through Add, while other lists elsewhere, like PackStreams, take them through AddItem. The CRC helper feeds bytes with Add and reads the result with GetChecksum. Nothing here is wrong at runtime. The cost is readability: a reader has to remember which list type uses which verb, and a new call site can easily pick the wrong one.

I'm settling on the names that already appear most often. GetCount for size, since FileIndices and Folders already use it. GetItem for reading a FileItemList. AddItem for appending to the integer lists. For the checksum, the pair reads better as Update for feeding bytes and GetValue for the result. Add on a checksum object suggests arithmetic rather than streaming data in.

I'm keeping the scope narrow on purpose. FileItemList.Add(entry) stays, and so do UInt64List.Add, BoolList.Add, folders.Add and folders.Get. Renaming every Add in the project at once would mix two concerns. It would also make any slip harder to spot, because a wrongly renamed call on an unrelated type could still compile if that type happens to have a matching member. So I change only ElementCount and Get on the file list, Get and Add on the int lists, and the two checksum members.

Inside this file, the renames touch the header-compression check, AddEntry's index and FileIndices append, the single-file folder path, ComputeCrc, and almost every loop in WriteHeader. The sub-streams digest copy and the folder CRC digests need it too. The WriteHeader loops all iterate files by index, so each gets the new count and item accessors. The second files-empty check, which is never true after the early return, keeps its logic as it is; only its accessor name moves. The same renames have to happen in the archive reader, in the update path that copies entries between reader and writer, and in the extractor's file count and item accessors, where FileIndices.Get also becomes GetAt. The string buffer helpers used by the HTTP client get the matching treatment: ClearContent becomes Clear, SetContent becomes SetText or SetData, and ToText becomes GetText. The helper type definitions themselves need the member renames, and callers beyond these probably still need a search.

For edge cases, behaviour should not move at all. The compression condition is still "more than one entry", and WriteHeader still returns 0 for an empty list. ComputeCrc still casts offset and count to uint and the result to int. If the old member names are removed rather than kept as aliases, any missed caller becomes a compile error, which is the safety net I want. If aliases stay, I should probably mark them obsolete so stragglers surface.

For tests, the key thing to pin down is output identity. Writing an archive with a mix of empty entries, directories and data-bearing files, with header compression on and off, should produce the same bytes as before. A known buffer's CRC should match its expected value. Reading that archive back should give the same names, folder-to-file mapping and per-file CRCs. An update pass that copies entries from reader to writer should keep the file indices lined up.